In SoccerPlayer, the field `m_bStandbyShot` has a `b` prefix that suggests a boolean, but it is a float that accumulates elapsed standby time before a shot. The name misleads readers. It should get a name that says it holds a time value, with behaviour unchanged.

`m_bStandbyShot` is declared as a float starting at 0f. It grows by `Time.deltaTime` on each update and is set back to 0f when a new ball is assigned, near the point where `m_ball` and `m_iCameraIndex` are set. In this class the `m_b` prefix reads like a flag, and the sibling fields that are real booleans use `m_is` (`m_isPick`, `m_isLong`). So the name suggests a true/false check when the field actually holds a running duration. I'm renaming it to `m_standbyShotTime`, which follows the plain `m_` style of `m_ball` and says what it holds.

This is a pure rename: the declaration, the per-frame increment and the reset to 0f all stay the same. It is a private-by-default field, but other spots in this file probably read it, for example to time out a shot. I still need to find every use so nothing is left on the old name. The compiler will catch any I miss. No new test is needed, since behaviour does not change.